The bullet classes, starting with the expanding "really air" bullet, are hard to read and maintain. The fields they share through the Bullet base class, along with a few members on fish and helper objects, have opaque names. Nobody can tell at a glance which field is the per-shot hit lock table, the hit cap, the cached transform, the layer indices or the experience counter. I want these members to have descriptive names across the bullet code, with no change at all to gameplay behaviour, so that later fixes to hit testing can be reviewed with confidence.

Right now `BulletHitTest` in this class runs only while the lock table `bwk` holds fewer entries than the cap `ࡆ`. It raycasts along +Z on the `ࢦ` layer to shorten the cast distance, starting from 500. It grows `radius` by `ࢇ` times the frame delta and sphere-casts on the `bwb` layer. For each selected fish in `bwj` that is not yet keyed by `bjc` in `bwk`, it calls `OnFishHited`, records the fish and plays a pooled `bvr` effect at the fish's XY with Z of 1. When the lock count reaches the cap, `ࢨ` and `bvz` are zeroed. `Reset` restores `radius` from `ࢧ`, and `CountExpRatio` returns `bvz / ࡆ`. The logic is fine. The names are the problem: they say nothing about what each member holds, and the same names repeat in the laser, rocket and lightning bullets.

The cause is simply the naming of shared members on `Bullet`, on `FishAttrib` (`bjc`), on the size-test helper (`biw`) and on `BulletManager`. So the fix is a rename at the declarations, carried through every user. The names I'm using are `bulletLocks`, `MaxBlinflood`, `Map_Fish_Layer_Index` and `_2`, `cachedTransform`, `raycastInfo`, `fishTmp`, `selectedFishs`, `selectedCount`, `CurrSkillRat`, `currExpCount`, `fishNet`, `bulletHitState`, `Speed`/`Speed2`, `InstanceID` and `m_Width`. I could add readable wrapper properties over the old fields instead. That would leave two names for every value and keep the confusion, so a straight rename is better.

It has to be done everywhere at once. `Bullet_Laser`, `Bullet_Rocket` and `Bullet_Lightning` use the same members and change together. The other subclasses, and anything else that touches `bjc`, `biw` or `BulletManager.bxa`, probably need the same edit, and I still need to search the whole project for them. A few members in this class (`ࢇ`) and in the laser (`ࣁ`) I'm leaving as they are for now. Their meaning is less clear to me, and guessing a wrong name would be worse than leaving it.

There is one Unity-specific risk. If any renamed field is serialized, whether public or marked for the inspector, values already set on prefabs or scenes could be dropped on rename. That would quietly change hit caps, radii or layer indices. I need to check each renamed serialized field and keep its stored data, for example with a former-name attribute, before assuming the rename is harmless. The rename itself must not alter any comparison, order of calls or expression. The `<` and `>=` checks against the cap, the `Add` order and the XY-plus-forward placement all stay identical.

For verification, the project must compile with no stale references. A play test of each bullet type should then behave as before. The expanding bullet's radius should start from the reset value and grow each frame, each fish should be hit at most once per shot, hitting should stop on later frames once the lock table reaches the cap, and a missed shot should still go to the fishnet state. The prefabs should also keep their inspector values after the reload.